Code inside the Obmelor namespaces spells out the full Obmelor.Properties.Resources path for every localized string, even though the shorter form resolves to the same class. The verbosity clutters the UI and configuration code. I want these references simplified, with no change in behaviour or in the strings shown.

In the Obmelor.SOLO time-zone handler, the group box title comes from Obmelor.Properties.Resources. It is TimeZoneSettings when enabled is true and TimeZoneSettingsSelfUpdatingClock otherwise, and the font and colour change with it. The code sits inside namespace Obmelor.SOLO, so C# looks outward through the enclosing Obmelor namespace, and Properties.Resources should bind to the same type. The leading Obmelor qualifier is redundant noise. This is cleanup, not a bug fix.

I'll drop the namespace prefix here and make the same edit across the SYLATO and SOLO files. Some of those files reference plain Resources, which probably relies on a using directive that I still need to check. The one real risk is name shadowing: if a Properties namespace or member exists under Obmelor.SOLO or Obmelor.SYLATO, the short name would bind to the wrong thing. I need to confirm that before changing anything. The build is the main check. A simple test that toggles enabled and asserts the group box text, bold font and red colour would confirm the output stays the same.